The "Add a print format" dialog and the main print window name their buttons and the printer label generically (button1, button2, label2 and so on). Code that wires them up, and tests that look them up by field name, cannot tell which control is which without checking the text or layout. Give these controls names that say what they do, and keep behaviour unchanged.

In the add-format dialog's setup method, the OK and Cancel buttons are stored in fields called button1 and button2. They are added to Controls beside groupBox1 and hooked to btnOK_Click and btnCancel_Click. The handlers already carry role names and the fields do not, so reading the wiring means matching text to position. I'm renaming the fields to btnOK and btnCancel. I only touch the construction, the AddRange call and the Click subscriptions, so the bounds, text, layout and handlers stay exactly as they are. The same pass renames the main window's controls: btnAdd, btnDefaultPrinter, btnPrinterSetting, btnPlus, btnPrint, btnCancel and lblPrinter.

The tests reach these controls through reflection by field name, and a string lookup won't fail at compile time. So the UI tests must switch to "btnOK", "btnAdd", "btnPlus", "btnPrint" and "lblPrinter" or they will break at runtime. The fill-in-a-format test should still add a format by clicking OK in the dialog. The other tests should still check the printer label text and that the plus and minus buttons change the copy count.